Error pages from the server always come back with HTTP status 200. The code such as 404 appears only in the HTML body. Clients, crawlers and caches cannot tell a missing page from a real one. Error responses should carry their real status code, and the backend tests should check it.

Right now the test host's Send calls request.GetResponse() and reads the body and headers. That works only because every error page comes back as 200. Once the error controllers return the real code, HttpWebRequest throws a WebException for 4xx and 5xx. Every test that looks at a 404 page would then fail with an exception before it can assert anything. I still want Send to hand back a Reply for any status, so the tests can assert on Status and Body together. So I catch WebException only when it carries a Response, and treat that response like a normal one. Timeouts and connection failures have no Response, so they should still throw.

The response taken from the exception still needs disposing, so both paths go into the same using. Tests should check that a missing resource returns NotFound and still shows the site's own error markup.